The Kerberos/SSPI helper code is hard to read and maintain. Core helpers and struct fields have single-letter names that say nothing about their purpose. The credential-acquisition routine, the response-token builder, the context-advancing step, the two error-message lookups, and the fields of the negotiation-info, package-names and domain-controller-info structs are all named this way. Anyone debugging authentication failures has to trace each call to learn what it does. I want every one of these to carry a descriptive name, with behaviour left exactly as it is, so the code can be reviewed and extended safely.

Right now the SSPI helper class calls routines named s, u and J for three jobs. s acquires a credentials handle through AcquireCredentialsHandle. u builds a response token by continuing an existing context. J computes context flags and advances the security context. The error paths call ErrorMessages.a(), which returns the message for the last Win32 error, and ErrorMessages.x(code), which formats a specific code. The interop structs have fields named the same way. SecPkgNames holds a single pointer, l. NegotiateInfo holds two pointers, i and o. DomainControllerInfo has w and S in the slots for the controller name and the domain name, next to properly named fields such as DomainControllerAddress and DnsForestName. Nothing is broken, but every reader has to rediscover what each name means.

My plan is a pure rename, done consistently across the helper files and the struct and ErrorMessages definitions. s becomes AcquireCredentials, u becomes CreateResponseToken, and J becomes AdvanceContext. a() becomes LastError() and x() becomes ForCode(). For the structs, l becomes UserName, i and o become ClientName and ServerName, and w and S become DomainControllerName and DomainName. I pick these names from how the code uses each item. NegotiateInfo's first pointer is read as the authenticated user name and passed to PtrToStringAnsi. DomainControllerInfo's fifth field has backslashes trimmed and is handed back as the domain name. The field is named from its position in the struct, and is probably the DOMAIN_CONTROLLER_INFO domain name.

Field order and types must not change, because these structs are filled by PtrToStructure and by QueryContextAttributes writing through a pointer. Only the identifiers change. Layout attributes stay as they are, including CharSet.Unicode on DomainControllerInfo, so marshalling behaves identically. I am also choosing not to wrap the structs in accessor properties or merge the two QueryContextAttributes wrappers. Either would change more than the naming and make review harder.

While I'm in the cleanup paths I'll simplify two spots. The FreeContextBuffer calls currently cast an IntPtr to IntPtr before calling ToPointer, and I'll call ToPointer directly. QueryNegotiationInfo and QueryNames cast their fixed struct pointers to void* before passing them to QueryContextAttributes, and I'll drop that cast. Whether the void* cast can go depends on the QueryContextAttributes overloads in SecurityBase, so I still need to look at those before building. If only a void* overload exists, the implicit conversion from a typed pointer should still compile. The null checks before each free stay in place, so both ClientName and ServerName are still released when non-null, in a finally block.

Every call site has to move together. That covers NextToken's calls to credential acquisition and response-token creation, EstablishContext's cached path, the public step that calls AdvanceContext, and every error-formatting site in the context-initialization, encrypt, decrypt, sign, verify, token-consume, user-name query and domain-controller lookup paths. A project-wide search for the old names is the check that nothing still points at them. The routines are internal, so no outside callers should break, though that is worth confirming.

A test should fix behaviour in place rather than names. The error messages keep their exact format strings, with the hex status and the Win32 message text. The domain-controller lookup still returns the controller name and trims backslashes from the domain name. The authenticated-user query still returns an empty string when the name pointer is null. A build plus the existing authentication round-trip tests should be enough to show that the struct marshalling is untouched.